There is no one-click way to start a new project. Today an operator has to clear the profile, the checklist and, when the console is connected, its project and test data by hand before entering job info. A single action should do all of this and then open the job info form ready for a new project.

The form already has the separate pieces I need. New_Project resets the profile, Clear_Check_Boxes empties the checklist, Clear_Current_PCs_Side_Stuff clears the PC-side state, New_Project_x switches the console into setup mode, and Console_2Clear_Project wipes the console's project. Do_Job_Info opens the form. The new button handler just chains these, and I'll follow the same guard as the other buttons: exit if Gb_Busy_Msg_Active, otherwise set Gs_Busy_Msg while the work runs. Gs_Busy_Msg has to be cleared before Do_Job_Info so the modal form doesn't open under a busy message.

New_Project_x waits for the console to accept setup mode, so calling it unconnected would probably hang. That means both console calls go inside a Gb_Connected check, and the local clearing always runs. Job_Info needs to know it was opened for a new project. I'll set Gb_Job_Info_New_Project_Flag around the Do_Job_Info call and reset it afterwards, and Job_Info still needs a look to confirm it reads that flag. The button also has to exist in the designer. Tests should check that the handler does nothing while busy, that disconnected use never touches the console, and that the flag is false after Job_Info closes.